Calling the colour-from-code extension methods on a Color or Color32 variable returns true when the code parses, but the variable itself never changes. The methods should update the caller's colour in place. Then a UI colour set from a hex string actually takes effect.

SetColorFromCode and SetColor32FromCode are extension methods declared as "this Color target" and "this Color32 target". Both are structs, so each call receives a copy. When ColorUtility.TryParseHtmlString succeeds, the parsed value goes into that copy and is thrown away when the method returns. The caller gets the boolean result but keeps the old colour. The fix that keeps the call syntax is a by-reference extension, "ref this Color target" and "ref this Color32 target". That lets the assignment reach the caller's variable. Returning the new colour instead would change the signature and every call site. An out parameter would lose the extension form.

A ref extension can only be called on an assignable variable. Any call made on a property, such as a component's colour, or on a temporary will stop compiling. Those call sites need a look and probably need a local that gets written back. The Color32 path still narrows each channel to a byte. A test should parse a valid code and check that the variable changed. It should also pass an invalid code, get false, and check that the variable stayed the same.